The groups user control (UC_Groups) wires its events to handlers whose names come from other controls or combo boxes. The Load and SizeChanged handlers are named CYoutube_*. The LinkedIn account combo calls c_gmail_SelectedIndexChanged. The invite combo calls comboBox_Message_SelectedIndexChanged, and the message combo calls cb_message_SelectedIndexChanged. This makes the code hard to read and easy to mis-edit, because a handler's name says nothing about which control fires it. Each handler name should match the control and event it serves. Behaviour must not change.

Right now the designer code for UC_Groups subscribes c_linkedin.SelectedIndexChanged to c_gmail_SelectedIndexChanged. It subscribes comboBox_Invite.SelectedIndexChanged to comboBox_Message_SelectedIndexChanged and c_message.SelectedIndexChanged to cb_message_SelectedIndexChanged. The control's own Load and SizeChanged go to CYoutube_Load and CYoutube_SizeChanged. The wiring itself is correct: each event reaches the right body. For example, the handler behind c_linkedin reads c_linkedin.Text and looks up the password, and the one behind comboBox_Invite fills tb_invite. The trouble is only the names. comboBox_Message_SelectedIndexChanged sitting next to c_message's own handler invites someone to "fix" the wrong one. The CYoutube names make it look as if the code belongs to a different control.

I'm renaming the methods to the standard designer form, control name plus event: UC_Groups_Load, UC_Groups_SizeChanged, c_linkedin_SelectedIndexChanged, comboBox_Invite_SelectedIndexChanged and c_message_SelectedIndexChanged. Every subscription in InitializeComponent changes together with its method, so both files have to move at once or the build breaks. I'm not touching the method bodies or the XML doc comments, which already describe the right behaviour. I'm also leaving the odd logic alone, such as SizeChanged passing a possibly-null SearchDriver to a thread. That is out of scope for a rename.

Other places may still call these methods by their old names, such as direct calls elsewhere in the class or in other files, and those need a look before building. There is nothing new to unit test. A compile plus a manual check is enough: pick a LinkedIn account, an invite and a message, confirm each text box fills as before, and confirm load and resize still run.